Callers of TTGeneralHelper.GetMaxRate use names that misdescribe the values they handle. The locals for the two ref outputs and for the parsed device fields have opaque or wrong names such as res, res2, depth or volume. The names should say what the values are, so the rate checks are easy to read and review.

In the MSB device check, the loop parses device.Index and device.Volume into locals named res and res2. It then requires res to equal index - 1, and passes res2 to GetMaxRate together with min and max. Nothing in those names says which one is the device index and which is the cylinder volume. In the Dosino code the two ref arguments to GetMaxRate are called dosinoFillingSpeed/maxVolume in one place and outCylinderDepth/pistonDepth in another. Yet in the MSB check those slots are min and max, and the rate is compared against min afterwards. The names contradict each other.

I am renaming only: deviceIndex and cylinderVolume here, and minRate and maxRate at the Dosino call sites. The comment that talks about "depth values" also gets updated. The logic stays identical, including index - 1, rate <= GetMaxRate(...), and rate >= min. So no behaviour test is needed beyond the existing ones still passing. Other GetMaxRate callers probably deserve the same look.